In the open-treasure-box tutorial, the hint setup names its freshly instantiated hint object `gameObject`. That reads like, and hides, the component's own `gameObject` property, which makes the code confusing and error-prone. The local should get a name that says what it holds, with behaviour unchanged.

Inside the `hintPosition_02` check, the code instantiates `thisControl.prefab_Hint`, parents it under this tutorial's transform, resets its local scale to one, and copies the position and euler angles of `hintPosition_02`. The local holding that clone is called `gameObject`. On a MonoBehaviour that name shadows the inherited `gameObject` property. Any later line that means the tutorial's own object would silently get the hint instead, and a reader cannot tell at a glance which one is meant. I'm renaming it `hint`. That is the shortest name that says what it holds. The treasure-box click tutorial gets the same treatment, with its local becoming `firstTreasureBox`.

This is a pure rename. The instantiate call, the SetParent, scale, position and rotation assignments, and the null-style check on `hintPosition_02` all stay the same. No other code references this local, so nothing else needs to change. A quick check that the hint still appears parented at the same spot when the tutorial runs is enough.